The settings window's code-behind is hard to follow and may not line up with its markup. The capture-mode description labels are set through numbered names that do not say which mode each one describes. The folder picker is reached through aliases prefixed "Wpf" that actually point at WinForms types. I want both to read plainly, with names that say what they are, and the window should still build and behave exactly as before.

Today the localization routine fills five description text blocks called Desc1 through Desc5 with Loc.FullscreenCapture, ActiveWinCapture, RegionCapture, RecordCapture and RecordAreaCapture. Nothing in the numbers ties each block to its capture mode, so a reordering in the markup would quietly put the wrong text under the wrong option. I'll rename the five references to short mnemonic names for fullscreen, active window, region, record and record area. These are x:Name fields generated from the XAML, so the markup has to carry the same names or the build fails. I need to check the window's XAML and rename the elements there in step, and search for any other use of the old names.

The folder picker uses two per-type aliases, WpfFolderBrowser and WpfDialogResult, that point at System.Windows.Forms. The "Wpf" prefix is misleading. I'll replace them with a single namespace alias, Forms, and write Forms.FolderBrowserDialog and Forms.DialogResult.OK where they are used. I prefer this to a plain using of System.Windows.Forms. That namespace would clash with WPF types already in scope, such as MessageBox and the System.Windows.Input types, and the alias keeps each WinForms use visibly qualified. The dialog settings and the OK check that updates _selectedFolder and FolderPathText stay the same. A quick check should confirm that opening settings shows each description under its own capture mode and that choosing a folder still updates the path text.